Survey links in the mails sent to partners carry the partner link's QQGUID, not the survey's SID. Looking up a survey by that id finds nothing today, so the questionnaire opened from a mail cannot be loaded. A lookup by either id should return the survey.

DBTo1Survey today filters tbl_survey on SID alone and returns the first match or Nothing. The id the survey mails hand to the questionnaire is the QQGUID of a row in tbl_survey_partners, and that row points back to the survey through sID. So a caller passing a mailed id always gets Nothing. I could make callers translate the QQGUID first, but every caller would need that step. Widening the one lookup keeps them unchanged: match SID directly, or match any survey whose SID appears in a tbl_survey_partners row with that QQGUID. The same value is bound to both parameters.

FirstOrDefault still picks a single survey, and Nothing still means neither id matched. If a QQGUID ever equalled some other survey's SID, two surveys could match. I assume the ids don't collide, but that needs a look. Tests should pin down three cases: a plain SID, a partner QQGUID resolving to its survey, and an unknown id giving Nothing.